Issue 28's artifacts and divine beasts have no tests that drive them through the Player the way a player would. Wanted: tests that equip, level and star an artifact and level a beast, starting from login and the main screen. They should reuse the existing start, run and tip helpers rather than copy them.

In this tests class, Start logs in through ScreensTests.Screens and switches to MainPanel. Run feeds each command to Player.Program.Run, and Tip reads the text of TipsLabel under UiPromopt(Clone). All three are private static, so only their own class can call them. The new artifact and beast test class, probably ArtifactGodTests, needs exactly this login path, command runner and tip lookup. Copying them there would give two login sequences that could drift apart, so I'll make the three methods internal static. That keeps them inside the test assembly and lets other classes call them as CardJobsTests.Start, Run and Tip. Their bodies stay the same.

The helpers hold no state, so sharing them changes nothing for the existing tests. The new tests should check real results, not only that commands run without error. For artifacts, that means the artifact's level after strengthening and its star after starring. When pieces run out, the test should check the "Not enough materials." tip and the gain panel's item id. For beasts, it should check the level and Exp after using the draughts.